When a data set is switched to deferred execution mode, a change that a field-change handler makes to the row should not take effect in the middle of the action that raised the event. It should run after that action finishes. Today, as far as I can tell, the handler's change is applied at once, just as in immediate mode. That breaks the point of deferring and lets handlers see half-finished state. Immediate mode must keep behaving as it does now.

I also want a test showing that an update blocked by a concurrency conflict goes through once the table locates rows by primary key only.

When an action starts, its constructor takes the active session, creates a base queue with new ActionQueue(this, null, null), enqueues the action item and makes it Current. Nothing tells that queue which execution mode the session is in. The queue's phase probably keeps a default that acts like immediate. So when an AfterFieldChange handler assigns another field, the nested action runs right away, even inside PushExecutionMode(ExecutionModeEnum.Deferred).

The fix I prefer is to set baseQueue.QueuePhase from session.CurrentExecutionMode as soon as the queue is built, before the first item is enqueued. The queue already has a phase concept, so the mode the session was in when the action began is recorded once, at the root of the action. I could instead check the mode wherever a nested action is enqueued or dispatched. That spreads the decision across several call sites and could disagree with the queue's own phase. I still need to check how ActionQueue uses QueuePhase when it decides whether to run a nested item now or after Current completes, and confirm that immediate mode gives the same result as before.

The test should use a C1DataTableSource over the Orders view with an AfterFieldChange handler. When Amount changes, the handler sets CustId to 3 and records dataSet.ExecutionMode together with the CustId it reads back. Editing row 0 in normal mode should record "Immediate 3", so the assignment is visible inside the handler. Editing row 2 between PushExecutionMode(Deferred) and PopExecutionMode should record "Deferred 2", meaning the old value is still there while the handler runs. After the pop, row 2's CustId must be 3, so the deferred work still runs. It is only postponed.

Separately, I want to extend the concurrency-conflict test. After dataSet.Update() fails with RowNotFoundForUpdate and the database still holds "Robert", the test sets the Customers DbTable's UpdateLocateMode to TableUpdateLocateModeEnum.PrimaryKey and calls Update again. The pending edit should then overwrite the row, and the query should return "2|Bobby". To do this the schema needs its own local variable, so the test can reach the table.